When saving a compressed photo fails partway, for example during decoding or while writing the JPEG, the app still tries to decode the half-written or missing file in the cleanup path. The original error gets replaced by a confusing secondary failure, and the file stream is left open. A failed save should leave the file stream closed and surface its own error.

Right now fileStream is a local inside the try block. It is closed only on the success path, right after SaveJpeg. The finally block closes newimage and then reopens dummy.jpg from isolated storage and decodes it into a WriteableBitmap, but only while newimage is non-null. If the BitmapImage decode or SaveJpeg throws, the stream stays open. The finally block then tries to read a file that is locked, empty or truncated. That second exception replaces the first, so the real cause is lost.

I'll move the fileStream declaration above the try and close it in the finally whenever it's non-null. Closing twice after a successful save should be harmless, though I still need to confirm that for IsolatedStorageFileStream. I'll also set a saved flag as the last step of the try and gate the read-back on it instead of on newimage. Catching and rethrowing would also keep the error, but guarding the read-back is simpler and keeps the try/finally shape. A test should force SaveJpeg or the decode to throw and check two things: the original exception propagates, and the stream is released, so a later save of dummy.jpg succeeds.